On the miscellaneous (NC/complimentary) report, filtering by a group while showing items at cost price returns the wrong rows: the group's items do not come out at their cost. The other paths of this report filter by group correctly, but the cost-price variant does not. Picking a group with the cost-price box ticked should list only that group's items, each at its item cost, for the chosen dates. Until then, cost figures for complimentary orders of a single group cannot be trusted.

In the cost-price branch of the report, the query joins the order header, the outlet master, the item transactions, the item master and the category master. It restricts to orders with sts='Q' inside the two picked dates and returns e.Item_COST as Item_Rate. The group filter compares f.GRP against cbogroup.SelectedValue. SelectedValue is probably the group's ID, so the filter is most likely matching against the wrong category column. That explains why a chosen group lists nothing, or the wrong items, at cost.

The fix is to compare f.GRPID with the selected value and leave the rest of the query alone: the joins, the date bounds, the sts='Q' condition, the ordering and the Item_COST alias. I would not switch the combo to pass the group's text. The neighbouring branches of this report probably filter on the group ID already, and this query should match them. I still need to check the other group-filtered queries in this file for the same GRP/GRPID slip, and confirm in the schema that POS_CAT_MST.GRPID holds what the combo carries.

A test should seed bills with complimentary orders, set the report flag to COMP, tick chkcostprice, pick a group in cbogroup and run btnok_Click for a single day. It should then check the returned rows for one outlet. Only that group's item should appear, with Item_Rate taken from the item's cost and not from the sale rate, for example one order number, item description and cost.